The notifications WCF channel always uses Windows (Transport) security on its net.tcp binding, for both the client channel factory and the service host. A host that offers no Windows security, such as a service host running under Mono, therefore cannot serve or reach the notifications service. Operators need a way to choose the binding's security mode, for example "None", through an environment setting. When nothing is set, the current Transport behaviour must stay unchanged.

Right now GetChannelFactory and ConfigureServiceHost each build a NetTcpBinding with SecurityMode.Transport hard-coded. That hard-coding is the whole problem: on a runtime without Windows transport security the endpoint can't be set up or used. I'd rather not add a parameter to either method, because callers throughout the code would have to pass it. Reading the choice in one place keeps the client and the host in step. Both sides must use the same mode, or the binding negotiation fails.

I'll add a single private helper, GetSecurityMode, that both methods call. It reads the PINOTIFICATIONS_WCF_SECURITY environment variable and parses it as a SecurityMode enum, ignoring case. If the variable is unset or doesn't parse, it falls back to Transport. Enum.TryParse returns false for null, so an unset variable lands on the default, and so does a misspelling. I'll record the variable's name and meaning in a documented constant. One quirk I accept: Enum.TryParse also accepts numeric strings, so "0" becomes None.

The rest of the binding setup stays as it is: MaxReceivedMessageSize on both sides and the empty SPN identity on the client. I should probably check whether an identity on the endpoint address still makes sense when security is None. A test should cover three cases: no variable gives Transport, "none" in any letter case gives None, and junk gives Transport. It should also confirm that the client and host bindings pick up the same mode.